The monitor configuration report code wraps radio-button `Checked` values in `Convert.ToBoolean` before testing them. Examples are the relay-logic rows (REL1 to REL4) and the communication-protocol row. `Checked` is already a bool, so the conversion does nothing. It adds noise, and a reader could think a type conversion is needed. The wanted outcome is to test the bool directly wherever this pattern shows up in these report builders. Every report row must keep exactly the same content, so this is only a readability cleanup.

Today the report builder starts each relay row (REL1 to REL4) at the "Desligado" message. It switches to "Ligado" only when `Convert.ToBoolean(rdbRELnOn.Checked)` is true. The PROT row uses the same wrapper on `rdbProtocoloDNP.Checked` to choose between "DNP3.0" and "MODBUS". A comment in the code already notes that `Checked` is a bool and that `Convert.ToBoolean` returns it unchanged. The call adds nothing except a misleading hint that some conversion is happening.

The fix is to use the property directly in each condition. I am not adding a helper for the repeated "default off, switch on if checked" pattern. That would be a bigger refactor, and the row texts differ between forms: "Ligado" in some, "Acionado" in others. Changing that text is outside the scope of this work. The same wrapper shows up in the sibling report builders. Those include the other MonitorMoniUni forms and MonitorMNO, which also has it on the `rdbD0` to `rdbD3` shutdown-option checks. I want to clean them consistently so the pattern does not linger. Other files that are not part of this batch probably still need a grep for `Convert.ToBoolean(` applied to `.Checked`.

There are no edge cases here. A bool passed through `Convert.ToBoolean(bool)` comes back identical, so behaviour does not change. Evaluation order and the later-wins assignment in the D0 to D3 chain stay as they are. The row IDs, keys and descriptions stay as they are too. The stale comment about the redundant conversion could be dropped or reworded once the call is gone. A test, if any, should build the report table with each relay radio on or off and each protocol choice. It should then check that the LORL and PROT rows hold the same strings as before.